The property editor pages use misleading or throwaway local variable names. In the date picker, a variable called `dateVisibleStr` holds a script that shows the parent's LayoutDIV, and a temporary `dd` only relays a parsed date. Rename or inline them so the code reads as it behaves, with no change in behavior.

In the date picker, `dd` receives `DateTime.Parse(pickdateStr)` and is used once, to set `CalendarControl.SelectedDate`. I can assign the parsed value straight to the control. The name `dateVisibleStr` is wrong for what it holds. It has nothing to do with dates. It finds the parent's LayoutDIV and sets its display to block, and it is appended to the startup script after the Editorframe is hidden. I'm renaming it `showLayoutScript`. The role select editor builds the same snippet under the equally unclear name `LableJS`, so I'm giving both the same name to make the parallel obvious. I'm choosing a rename over pulling out a shared helper because that keeps the work a pure cleanup across several pages.

Behavior has to stay exactly the same. The script text must not change, and neither must the "myclose" registration key. The parse still runs only when `pickdateStr` is not empty, and a bad date still throws from the same call as before. The same cleanup applies to the sibling editors: `userIDStr` gets inlined, and names like `reAjaxScript`, `destHTML` and `DeleteSelectedPage` in the site list get renamed. A test should pin the emitted startup script for a given pickdate, so I can check the output is byte-identical.